The task-state enum gives several states two names: Completed and Finished, Error and Failed, Canceled and CancelCompleted and Cancelled, Ongoing and Running, plus the misspelled Cancelted for PendingCancellation. A state always prints under its first name, so code that ends a task as "Completed" logs "Finished", and the spelling hides what a cancel check is waiting for. Each state should have exactly one name, and every caller should use it, so that code, comments and logs agree. The SteamCMD helper and the modules and plugins that end tasks should behave exactly as they do today.

The SteamCMD helper ends its update task under the second names. OtherError and the failed-download path use TaskState.Error. The download path and the final update step use Completed, and that last step checks for Ongoing. Abort defaults to Error. UpdateTask_StateChanged waits for Cancelted and then ends the task as CancelCompleted. Each of these names has the same value as Failed, Finished, Running, PendingCancellation or Cancelled, so behaviour is correct now. The trouble is reading the code: a state's printed name does not match what the source says, and Cancelted hides that the handler reacts to a pending cancellation request, not to a cancel that has already finished.

I want to delete the second names from the enum, not mark them obsolete. Deleting them makes every leftover use a compile error, so no caller keeps the old spelling unnoticed. Other files need the same edits: the generic module's CurrentTask endings, the instance manager CLI, the FiveM and backup plugins, the GeoIP download, and the Arma 3 module's Abort(TaskState.Canceled) call, which becomes Cancelled. Because Canceled and CancelCompleted already share Cancelled's value, merging them changes nothing. While I am in the helper I also update the state-changed comment so it names Cancelled. The comment above the final End call still says "Completed", "Error" and "Cancelled" in prose. It describes the same rule either way, but it is worth a look later.

The same pass also brings this file in line with the names the project probably uses now for the Unix utility and architecture enums. The tar call becomes UnixUtils.tar, and FixupArm64SteamCMDPath compares SystemType against Architecture.aarch64. The generic module probably needs matching kill and chmod edits. I should confirm these enum members really exist under those names before building, because the arm64 check decides whether the SteamCMD path fix runs at all.

One edge case: anything that turns a task state from text, such as a stored setting, an API payload or Enum.Parse on a saved name, would stop accepting "Completed", "Error" or "Ongoing" once the second names are gone. Numeric values do not change. Output is unaffected, since those states already print under their first names. I still want to search for string-based parsing of TaskState before I rely on that.

Tests should show that nothing moves. Ending the update normally leaves the task Finished. An earlier Failed or Cancelled end state and its reason survive the final End call. Abort with no argument ends as Failed. Setting a task to PendingCancellation kills the SteamCMD process, ends the task as Cancelled, and unhooks the handler, while other state changes leave the process alone. On a non-Windows aarch64 system the path fix still runs, and on other architectures it still returns early.